Adding a booking through the overload that does not take nurse details fails: the insert names the hjalriria column twice, which the database rejects. It also crashes when no work item is supplied. In addition, deleting or renaming a check part for a hjalriria seems to affect nothing, because the statements filter on the wrong part column. Bookings should save with the hjalriria the caller passes in, whether or not a work item is given, and check parts should be deleted and renamed correctly. These are everyday scheduling operations, so the failures block users.

The first booking overload builds an insert whose column list contains hjalririaid_chr twice: once just before execdeptid and part_id_chr, and again just before seqcheckno_chr. It asks for 33 parameters. Slot 28 gets the hjalriria from the order object (m_strHjalririaid_chr) and slot 31 gets the p_strHjalririaID argument. Naming one column twice in an insert is an error, so this statement probably never succeeds. Even if it did, the two values would compete for the same column.

The fix is to keep one hjalririaid_chr entry and decide which value goes into it. The second overload, m_lngAddNewBooking with nurse details, binds p_strHjalririaID, and its comment calls that a deliberate difference from the first overload. The caller passes the hjalriria explicitly, and the nurse-aware path already trusts that argument, so I'll bind p_strHjalririaID into slot 28. Dropping the second occurrence rather than the first keeps the earlier slots in place, and the column that ends the list, seqcheckno_chr, moves from slot 32 to slot 31. The placeholder count falls by one, so the last row of question marks loses one and CreateDatabaseParameter takes 32. I'll update the "must equal" comment to match, because that count is exactly what went wrong here. I could have kept the order object's value instead, but then the two overloads would disagree about the same field with no clear reason. Once both overloads bind the same hjalriria, the comment on the second one should drop the claim that it differs in this respect. The nurse name, nurse ID and report type difference stays.

Both overloads read p_objItem.m_strWorklistSeqCheckNO with no check. The comment on the second overload says it always writes the work item, but a caller may well pass a null item when there is no worklist entry. That throws a null reference before the insert runs. I'll guard both with a conditional that binds null when p_objItem is null. Whether a null value is passed through to the database as NULL by lngExecuteParameterSQL, or needs DBNull, still needs a look at the service. Other uses of p_objItem elsewhere in these methods also need checking for the same problem, since only these two bindings are changing.

Separately, the delete and the rename of a check part in t_bse_pacs_check_part filter on part_id. The rest of this file refers to the part column as part_id_chr, and the insert above uses that name. part_id is probably not a column of that table at all, or not the one meant, so both statements either error or match nothing. I'll change both to part_id_chr and leave the parameter order alone: part ID and then hjalriria for the delete, and name, part ID, hjalriria for the update.

Edge cases: an empty rather than null p_strHjalririaID still goes into the column unchanged. m_strHjalririaid_chr on the order object is no longer read by this insert. If anything relied on that value ending up in the row, that caller should pass it as the argument. Other queries in the file against t_bse_pacs_check_part should be checked for the same part_id mistake.

Tests should add a booking through the first overload and confirm the row stores the passed hjalriria and the work item's seq check number. They should repeat that with a null work item and expect a null seqcheckno_chr and no exception, and do the same null-item case for the nurse overload. For check parts, they should insert one, rename it and check part_name_vchr changed for only the matching hjalriria, then delete it and check exactly that row is gone.